When the program picks a planner from code, as it does for the first planner at startup, the choice does not behave like a click. The previous planner should end up unchecked, only the new one checked, and the plan view should follow it. The planner control also leaks a Graphics object on every construction.

CheckPlanner looks up the button whose Text matches the planner name and passes it straight to Lb_Click. Lb_Click branches on the button's current isCheck. A real mouse press sets that state before the click, but this code path has no press. So Lb_Click probably takes the branch meant for an already-settled button: the old selection is not cleared and the new planner is not announced to the plan view. The fix is to call temp.OnCheck() first, so the button is checked the same way a press would check it, and then reuse Lb_Click. I prefer this to writing a second selection routine, because duplicating the uncheck-and-announce logic would let the two paths drift apart.

Separately, the constructor calls CreateGraphics() only to read DpiX and never disposes the result. I will wrap it in a using block, the same way the sibling controls are being changed.

A test should select one planner by click, then call CheckPlanner("老司机"). It should assert that exactly one UserControl_PlanButton has isCheck set, with Text "老司机", and that the plan text box then shows that planner's plan.